The bump-tutorial test fakes progress by incrementing tutorial.numGrabs and tutorial.numBumps itself, so it never checks that real play advances the tutorial. It should drive an actual grab and bump through normal input and simulation, and still check that the tutorial finishes and is recorded.

Right now, once the right thumb hint is showing, the test bumps tutorial.numGrabs by hand, runs 40 frames, confirms the tutorial is still enabled, then bumps numBumps by hand and takes one step to see it turn off. That only shows the tutorial reacts to its own counters. It never shows that a tap on a lane counts as a grab, or that a poro running into the player counts as a bump. If that wiring broke, the test would still pass.

I want the test to press the upper control on lane 2 through StoryHost.Press. Then it should use StandIn.RunUntil to wait, with a frame cap, until numGrabs reaches 1, and later until the tutorial disables itself. The caps, 120 frames for the grab and 900 for the bump, give the lane's next row time to reach the player without letting a hang run forever. After that I check that numBumps is exactly 1, so a double count would fail. The existing checks on hasSeenTutorial, the save key and IsDue stay as they are. Press and RunUntil may need to exist or be extended in the test harness. That still needs a look, along with whether lane 2 reliably holds a grabbable poro at that moment.